The Bill of Materials technology handlers cast a document they already hold as IBillOfMaterial to UIUDOBean every time they read it from the form. They also cast values that are already the right type, such as the UserDataSource returned by UserDataSources.Item. These casts clutter the code and hide mistakes. If the object is not a UIUDOBean, the failure only shows up at run time as a null reference. The document's own interface type should be enough to load it from the form, with no casts. Behaviour should stay exactly as it is today.

In the routing-operation, resource and output-bill handlers, each path builds an empty bill of materials with Factory.UdoFactoryClass.CreateDocument and converts it with `as IBillOfMaterial`. It then re-casts it with `(bom as UIUDOBean)` only to call LoadFromForm. Afterwards it reads RoutingOperations, RoutingOperationResources and the names lists. The double `as` compiles whatever the runtime type is. If the document were not a UIUDOBean, the call would throw a NullReferenceException and the compiler would never flag it. The explicit `(UserDataSource)` cast on dts.UserDataSources.Item("OBRtgUDS") looks redundant too, since Item probably already returns that type.

I want to call LoadFromForm directly on the interface-typed variable. That needs the UDO interface hierarchy behind IBillOfMaterial to declare LoadFromForm, so the compiler resolves the call statically. I still have to confirm that in the interface files. The same pattern shows up in the sibling handlers: downTime's LoadFromForm and LoadToFormAfterLoad, and udo's LoadToFormBeforeAdd, AfterAdd, AfterUpdate and LoadToForm. Those interfaces need the same members, or those calls stop compiling. I could instead cast to the concrete BillOfMaterial, but that ties these handlers to one implementation. Keeping the interface type is the point of creating the document through the factory.

Runtime behaviour should not change. The same object gets the same call, and a null from the factory still fails on the first member access, just as before. I leave the cast to BillOfMaterial for WithoutComBoBox alone, because that member is probably not on the interface. To check the change, the solution has to build with no casts left, and the routing-operation, resource and output-bill drop-downs should fill from unsaved form edits exactly as they do now.